In the MIPI LP contention detector threshold test, answering "not triggered" to the operator's contention question ends the whole test instead of moving on to the next level. Because of this, the threshold search cannot reach the level where contention does trigger. The search should keep stepping through levels until the operator reports a trigger, and that level is taken as the threshold.

Right now, in the step handler, Green (contention triggered) goes on to the next state, with the m_StepCount == 0 special case, and returns true. Red sets Abort = true and returns true. So the first "not triggered" answer aborts the run, and the levels are never stepped toward the threshold. The comments also describe the two outcomes the wrong way around. A trigger means the threshold has been found and the state should advance. No trigger means try the next level. For Red I will just return false, so the step is not finished and the level logic further down carries on stepping. I will not abort. I will leave the Green branch as it is and only fix its comment. I still need to check that returning false really advances m_RealLevel and does not repeat the same level. I also need to see what happens if the level runs past its limit without any trigger.

For the test, I want to run the procedure offline with the scope offline and answer Red ten times and then Green, in each of the three states. It should ask exactly 33 questions and end as Passed. That confirms the search carries on through the levels and still advances the state on a trigger. The test helper Run needs an overload that also takes answers for the user action and decision dialogs.